The Windows authentication page of the configuration utility has to load and save the Windows authentication agent's settings, both for a bound device and for the DSS's own agent. Today the model does not do this with the resource-based web service access that the other security pages are moving to. It still pulls in the older agent client and addressing namespaces. It should read the agent's settings into its current and loaded copies and into the page binding. It should send edits back only when something actually changed. This matters because the page is otherwise out of step with its sibling security pages.

The Windows authentication model still imports the old plumbing: the WindowsAuthenticationAgent client namespace, the services framework Client and Addressing namespaces, the TCP configuration strategy, the binding-list helpers, and a set of Pja and Mfp type namespaces. It keeps fields for the current and loaded configurations, the binding, an MFP endpoint address, the DSS address and the digital sending web service address, plus a registered callback. What it needs is a constructor tied to a device and to the owning SecurityDataModel, and GetData/SetData overrides that fill and flush those fields. The SecurityDataModel constructor now builds this model as `new WindowsAuthenticationDataModel(device, this)`, so that signature has to exist.

I am following the shape being given to LdapAuthenticationDataModel rather than reviving a per-agent client proxy. Both pages talk to an agent whose settings are a single resource. Fetching it with WebServiceHelper.GetResource against ResourceUriConstants.WindowsAuthenticationAgentService and writing it with PutResource keeps one access path. It also lets me drop the client namespaces. The base class's RunGetData and RunSetData, together with FromXml and ToXml, handle threading and serialization, so the model only supplies the fetch, the apply step and the put.

In the constructor, a non-null device means the agent lives on the device, so I wrap the base ServiceAddress in `_mfpServiceEndpointAddress`. With no device, the DSS's own agent is the target. I store ServiceAddress in `_dssServiceAddress` and mirror it into `_digitalSendingWebServiceAddress`, since that is the field the Windows page addresses the DSS through. A small private AgentAddress property picks the device endpoint when present and otherwise builds one from the digital sending address. That keeps GetData and SetData free of branching.

GetData has a few edges. If the resource comes back as a null element, I fall back to a fresh WindowsAuthenticationAgentServiceData so the page still binds to something. The apply step runs under `_synch`. It sets WindowsAuthAgentData, the current and service copies, EmailWinAttribute from EmailMatch, and the binding's DataSource. The loaded copy is a Clone cast to IWindowsService, so later edits to the current object do not leak into it. Change detection depends on that. I raise OnPropertyChanged for WindowsAuthenticationBinding and CurrentWindowsAuthConfiguration after leaving the lock, so listeners do not run while it is held.

SetData returns early when nothing has been loaded (WindowsAuthAgentData is null) or when the binding reports no ChangedFromLoaded. That avoids a pointless or unsafe put. Otherwise it pushes the binding's edits into the data source, puts the XML, re-clones the loaded copy and rebinds, so a second save with no edits does nothing. The sibling LDAP model and the security model get the same treatment. Whatever other code still reads `_dssServiceAddress` versus `_digitalSendingWebServiceAddress` deserves a look to make sure both stay consistent.

A test should check that a null resource yields default data bound to the page. It should check that with a device the get and put go to the device's endpoint, and without one they go to the DSS address. SetData should issue no put when nothing changed or nothing was loaded. After a successful save, the loaded copy should equal the saved settings and be a separate object from the current one.